The shared cloud-core library these WebClient orchestration clients build on is now published under the ZettaVision.CloudCore namespace in place of SyroRix.CloudCore. Code that still refers to the SyroRix names will not compile against the current package. The last-orchestration monitor client, and the other orchestration clients and cloud domain handlers, need to reference the library under its current name. Their behaviour must stay exactly the same, including the create-without-input and terminate command handlers, so the solution builds against the current library and nothing changes at runtime.

This client for the last-orchestration monitor has two using directives for the core library, one for SyroRix.CloudCore.Domain and one for its Orchestration.Queries namespace. Two HandleAsync overloads name request types by their full SyroRix path. One handles LastOrchestrationMonitorOrchestrationCommand wrapping OrchestrationCreateWithoutInputRequest, and the other wraps OrchestrationTerminateRequest. The library now lives under ZettaVision.CloudCore, so every one of those references has to change.

I'm keeping the edit mechanical. I swap the root namespace in the usings and in the fully qualified generic arguments, and I leave the method bodies, return types and the rest of the file untouched. I could shorten the qualified names by adding a using for the Commands.Requests namespace. I'm not doing that, because it widens the change, and the explicit qualification may be there on purpose to avoid clashing with the Bratalor.Central.Cloud.Domain.*.Commands namespaces this file also imports. A namespace alias would also make the old name easy to forget, so I'm not adding one. The overloads have to keep matching whatever interface they implement, and that interface is probably declared against the ZettaVision types once the shared files move too.

The same rename has to happen in the sibling clients (PaymentPlanCreator, SubscriptionImport, InvoiceNetSuiteImport) and in the cloud-side command handler. That handler qualifies LastOrchestrationGetAllQuery by its full name as well. I still need to search the whole solution for any remaining SyroRix reference, including project files and package references, since a single leftover breaks the build. No new behavioural test is needed. The real check is a clean build of the solution, plus the existing tests still passing, especially those that dispatch the create-without-input and terminate commands through this client.